In the test-script settings page, the device read timeout and login retries fields each have two catch blocks, one for OverflowException and one for FormatException, with identical bodies. This duplication makes the validation harder to read and easy to let drift apart. Each field should report its error once, with the same message and control as today.

Right now, parsing _tbDeviceReadTimeout.Text and _tbLoginRetries.Text with Convert.ToInt32 is wrapped in try blocks that catch OverflowException and FormatException separately. For each field, both handlers set the same stMessage string, set failedControl to the page itself, and return false. The only difference is that the FormatException handler for the timeout carries the comment saying the whole page is reported, not the text box. I am merging each pair into one catch on Exception with a filter that matches FormatException or OverflowException. That keeps the behaviour the same, and the kept comment now covers both cases.

I am using a filter rather than a bare catch (Exception), because a bare catch would quietly turn any other failure into a validation message, for example one raised by the DeviceReadTimeout or LoginRetries setters. Exceptions outside the filter still propagate as before. The same consolidation is being applied to the 'Wait for exit' and 'Exit code' checks in the config pages. A test should confirm that non-numeric and out-of-range text both yield the matching message with failedControl set to the page.